The settings sync service spells its document names ("settings", "environments") and the UI culture key ("View.UICulture") as bare string literals, repeated across several partial files of SettingsSyncService. A typo or a future rename in one place would silently break cache reads, outbox filtering, revision checks or the culture-change notification, with no compiler help. I want every one of these references to point at a single definition tied to the document types that own them, with sync behaviour left exactly as it is.

Right now the service reads cached documents with _store.ReadDocument("environments") and ReadDocument("settings"). It filters the outbox with PendingOf(..., "settings"), indexes the listed revisions by "environments", and checks AppliedKeys or imported changes for "View.UICulture" before raising RaiseUICultureChanged. When the document list is built, "environments" is also appended by hand to the document names, because that document syncs on its own. The same strings are typed out independently in each partial file. Nothing ties them to SettingsSyncEnvironmentsDocument or SettingsSyncSettingsDocument, even though those types define what the documents are.

I'll give the owning types the names: a DocumentName on each document class and a UICultureKey on the settings document. Every call site then refers to those. I could put one shared constants class on the service instead, but the document types are already where Read, ReadKeys, ReadEnvironment and Contains live, so the names belong with them. Elsewhere the code already uses document.Name for composite documents. The environments document isn't one of those instances, though, so a static constant is what's needed. The values must stay byte-identical: they are store keys and revision-dictionary keys, and changing them would orphan existing cached files and outbox entries.

Every occurrence has to change together: the ReadEnvironments path, ReadKeys, the set-value path, name collection, the skip check using IsAppliedRevision and listed[...], IsListed, ReadEnvironment, both Apply paths, and the import path. The existing sync tests should still pass unchanged. A small test could also pin the constants to "settings", "environments" and "View.UICulture", so that an accidental rename fails loudly.